Building a FixAObj as a copy of a range of another ArrayObjHard does not reliably reuse the source array's "none" element. Instead it asks the source for the element at index -1. The copy should take the same none element the source was constructed with, so empty slots behave identically in both arrays.

The range-copy constructor of FixAObj passes src.get_obj(-1) to the base ArrayObjHard constructor as its none element. That goes through the element accessor rather than reading the stored sentinel. It probably works only if get_obj happens to map an out-of-range index to Empty_value(), which returns F_none_element. That is an indirect dependency on how the accessor handles bounds. If the accessor throws, clamps, or later runs hooks such as Taken on the value, the copy could fail or get the wrong sentinel. The field F_none_element is the real source of truth, so I want to read it directly.

The field is currently protected. Within ArrayObjHard's own derived class, C# does not allow accessing a protected member through a reference typed as the base class (src). So I widen it to protected internal. That keeps it readonly and keeps the name unchanged. A test should copy a range from an array built with a distinct none element. It should then check that the copy's empty slots and out-of-range reads return that same instance.